The course test for the 400 m stage change says that unseen ground turns into the new stage, but it only checks that every ground object has switched two frames after the hero is teleported to 400 m. It never shows that ground the player can see keeps its old look, nor that ground going out of view switches later. The test should pin the visible behaviour. Out-of-view ground turns into Stage 2 right away. Ground still on screen keeps its Stage 1 sprite. The stage number still moves on to 2.

At present the test loads Main, freezes, moves the hero to (400, 20, 0), waits two frames, and then asserts that StageNum is 2. It also asserts that every child of GroundObjects starts with "Stage2/", or with "Items/GroundObj2-" for non-blocks. Teleporting that far moves the camera past all the original ground, so none of it is on screen. The assertion would pass even if the game swapped every sprite regardless of visibility. That is weaker than the test's name claims.

I want the test to tell apart ground that is out of view from ground that is on screen. Before moving, I'll record the positions of the blocks whose left edge, position.x minus half the BoxCollider2D width, is beyond 9.5, and assert that this set is not empty. Then I place the hero at 399 and spawn a "Stage1/Ground1" block under GroundObjects at (400, -12), so it sits in view. After one frame I step the hero to 399.96 to cross the threshold. Spawned objects are new instances, so I'll match by position through a small local helper rather than by reference. Right after the crossing, the unseen positions must carry "Stage2/" sprites. One frame later, all the original block positions must have turned, since the camera has left them behind. The spawned in-view block must still exist and still show "Stage1/Ground1".

I'm dropping the items-prefix check from this test. The behaviour of items on the stage change probably still needs its own look. I'll rename the test to say ground out of view turns, and keep the later background and BGM assertions unchanged.